The local variables in the getapp handling of the AppGetter command loop have unclear names. `getrawcmd` holds the first word of the input, and `getValue` holds the last space-separated token, which is used as the app name in every download URL, the saved file name and the error messages. Rename them to something that says what they hold, so a reader can follow the request flow without working it out. Behaviour must stay exactly the same: same parsing, same URLs, same console output.

The loop takes `input` and pulls out the first whole alphabetic word with the regex `\b[A-Za-z]+\b`. It stores that in `getrawcmd` and compares it to "getapp". It stores the last token of `input.Split(' ')` in `getValue`. `getValue` then appears everywhere: the .info and .msg URLs, the data URL built with the extension from the .info body, the argument to `ResolveInBase`, the "Could not save the file" message and the catch block's "Could not find the file" text. The names describe how the value was obtained rather than what it means. That is why the nearby comments have to explain that the first word is the command and the last token is the app name.

I'll rename `getrawcmd` to `command` and `getValue` to `appName`. I'm renaming rather than pulling the parsing into a helper or tightening it. Either of those would risk changing behaviour, and the comments document quirks I want to keep untouched. One is that a bare "getapp" asks for an app named "getapp", because with no space the split returns the whole input. Another is that the command is only the first alphabetic word. The existing comments already phrase things as "the command" and "the app name", so they stay accurate and need no edits.

The edit has to catch every use of `getValue` inside the try block and the catch block's message. Missing one would fail to compile, so the compiler checks that the rename is complete. Both variables are locals, so probably nothing outside this method refers to them, though I'll search the project to be sure. No test should change its expectations. The existing behaviour is what to pin down: "getapp foo" requests foo.info, foo.msg and foo plus the trimmed extension, and the messages print the same app name as before.